The application has no way to send its own notice mails, such as leave or reimbursement notices. Nothing in its settings says which SMTP server, port, SSL choice, sender address or login to use. We want these mail settings read from configuration the same way as the other application settings, so the leave and reimbursement flows can send notices.

AppManager loads a fixed list of setting names from the configuration source. For each name it looks first under the encrypted key and then under the plain key, and it exposes each value through a static property that calls Setting(name). None of these names covers mail. The new leave and reimbursement notice code has to build a DispatchEmail with a server, port, SSL flag, sender, user and password. It also uses the same sender as the From address. So those six values have to come from somewhere. I'm adding MailServer, MailPort, MailSsl, MailFrom, MailUser and MailPassword to the loaded list. This gives them the same encrypted-or-plain lookup as everything else, so deployments can store the password encrypted. I'm not hardcoding the values or reading a separate mail section. Each one gets a typed property. The port goes through ValueConverter.Int and SSL goes through ValueConverter.Bool, matching what DispatchEmail expects.

There is one edge case: an install that sets none of these. Then the port and SSL come back as whatever ValueConverter yields for a missing value, probably zero and false, and the server comes back null. Sending should fail with an error, not crash the save, and I still need to check that DispatchEmail reports this through its error output. A test should check two things. Each mail setting is picked up under both its plain and encrypted key. MailPort and MailSsl convert text like "587" and "true" correctly.